The Obsidian card's stat list uses a simple-amount value the game's card enum probably doesn't define, so the mod likely fails to build and no cards load. The Health line should use the enum's real "a lot of" value, keeping its meaning.

GetStats builds three CardInfoStat entries for health, regeneration and damage, all scaled from the Plugin.Obsidian* config values. The health entry sets simepleAmount to CardInfoStat.SimpleAmount.aLot. The other entries use notAssigned and Some, and I expect the enum's neighbouring member is spelled aLotOf, like the game's other "…Of" amounts. If aLot doesn't exist, this is a compile error, and it takes down the whole assembly, not just one card. I'll confirm the member list against the referenced game assembly before settling on the name.

The intent is clearly "a lot", so I'm renaming the member rather than dropping to Some or notAssigned, which would change how the card reads. The amount text, positive flag and the other two stats stay as they are. Once the project builds, the start test that expects thirty-eight distinctly named common cards, all registered, is what shows the fix. An unbuildable assembly registers none.